In the flash drive file name box, used by Save to Flash Drive and Rename, typing a name and then clearing it leaves the Save button enabled, so an empty name can be submitted. Once the box is empty again, saving should no longer be possible.

In USBFileName, the handler that reacts to edits in the name box sets btnEnter.Enabled from IV.FileNameValidate(tb) only inside one branch of its condition. When an edit takes the other branch, the button is not touched and keeps whatever state the last valid name gave it. So "Evening" enables Save, and clearing the box leaves it enabled. I'll add an else branch that also sets btnEnter.Enabled from FileNameValidate. I could just set the button to false there, but that would duplicate the validation rules by hand. Going through the same validator keeps both paths consistent. It probably rejects an empty name, which is the case I care about.

For the test, I'll build the dialog on the UI thread with App.Run and reach the private txtName and btnEnter fields by reflection. I'll set the text to a valid name and then to empty, and assert that the button ends up disabled. The sequence matters: the bug only appears after the button has been enabled once.